A channel's per-algorithm settings, for both its process unit and its video processing, are not all registered in one consistent place. The stencil recognition settings that Apply pushes into the channel are not kept either. Every channel should expose and apply its settings reliably.

RegisterAlgSettings already exists. It skips algorithms with no settings and removes any earlier registration under the same namespace, keyed by channel id, so calling it again does not duplicate entries. What is missing is one per-channel routine that walks everything the channel runs. That covers each algorithm in channel.ProcessUnit.Algorithms and the Processor of each entry in channel.VideoProcessAlgorithms. It must also record, in _recogSettings, the recognition settings that Apply later pushes into the stencil algorithm. I am putting this in a single method rather than scattering loops at each call site. Since RegisterAlgSettings is idempotent, the method can be called again on re-registration.

Edge cases: ProcessUnit or its Algorithms may be null, so I use null-conditional access. A video process entry or its Processor may be null too. Recognition settings are created only when RecognitionAlgorithm is a RecogStencilAlg, built from channel.Mode. The entry is overwritten, not added, so repeated calls stay safe. Callers still need to be wired to this method. A test should check that the AlgorithmVersion conversion round-trips and throws ArgumentOutOfRangeException on unknown values.